When an instrument tile is reactivated, its running and completed flags can show stale values. A tile can appear both running and completed, or keep showing "completed" after the cycler has gone idle or been released. The tile should show a status that matches the current instrument state.

The state-refresh method in this dialog sets only one flag in the Running branch. In the Running branch it sets IsRunning to true and leaves IsCompleted untouched. In the Completed/ConnectionLost branch it sets IsCompleted to true and also sets IsRunning to false. There is no branch for Idle or WaitingForStart at all. So if the tile was last completed and the instrument is now running again, IsCompleted stays true. And if the cycler went idle or was released while the tile was inactive, both old flags survive.

I want each branch to set both flags explicitly. Running clears IsCompleted, Completed/ConnectionLost clears IsRunning, and a new Idle/WaitingForStart branch clears both. That seems better than resetting both flags at the top of the method, because the view probably reacts to property changes. A reset followed by a set could make the tile flicker, or raise notifications that are not needed. Any other InstrumentState values still fall through unchanged, and I need to check whether any of them also need handling. Tests should reactivate the tile from completed to running and from completed or running to idle, and check that both flags match the state each time.